On phones whose system language writes numbers with a decimal comma, such as German, the motorcycle data goes wrong. Values in the moto tables are stored with a dot, but they are read using the phone's own number format. The garage can then show wrong stats or fail outright when the player upgrades a bike. Speed time, torque, brake and the upgrade cost and time values must read the same on every phone, whatever its language or region. Upgrading a bike in the garage should behave the same under German settings as it does under English ones.

MotoData reads its numbers by splitting a row of comma-separated text and calling System.Single.Parse on a field. Every call passes only the string, so .NET uses the thread's current culture. Under de-DE, the comma is the decimal separator and the dot is a group separator. A field like "5.9" then either parses as something like 59 or fails, depending on the exact text. The data rows are split on ',' themselves, so the stored values must use a dot as the decimal point. The invariant culture is the format the data was always written in.

There are several paths to cover. The first switch returns speed, torque or brake values, and two of its cases run the parsed number through a linear map between motoMinTorque/motoMaxTorque or the brake limits. Two further methods walk rows with valueID offsets. Two more cast a parsed float to int for fields 5 and 6 of a row. One wrong parse is enough to break the whole upgrade screen. I'll give every Single.Parse in the file CultureInfo.InvariantCulture explicitly and add the System.Globalization using. The arithmetic around each parse stays exactly as it is.

I could instead set CultureInfo.CurrentCulture to invariant once at startup. That would mask the problem everywhere, but it would also change how any text meant for the player gets formatted. The tests set CurrentCulture themselves to simulate a phone, so a global override would just be another bit of hidden state. Passing the culture at each call site is explicit and local. It also matches how the sibling fixes are done.

The same bug shows up in other places, so I'm fixing them together. AIWayPointReader parses waypoint coordinates and maxSpeed with float.Parse. DailyTimeManger and CytarenSdk save DateTime values to PlayerPrefs with ToString() and read them back with DateTime.Parse, so a date written under one culture may not read under another. Both the write side and the read side, including the default value passed to GetString, need the invariant culture so they round-trip. Dates already saved in some local format on players' devices may still not parse after this. That probably deserves a look, but it is outside this file.

Edge cases in MotoData: empty or null fields are still skipped before parsing, so nothing changes there. The int casts still truncate the float, as before. A row where a value was actually written with a comma would already have been split apart by Split(','), so invariant parsing can't make any real data worse.

The test should set CurrentCulture to de-DE before opening the garage. It should then check that the upgrade still shows "label motoUpgradeCostTXT: 2000" and that speedTimeValue shows "5,9s" after the upgrade. That second check pins down that parsing is culture-free while the label is still formatted in the phone's culture. It also confirms motoLevel[0] reaches 2. On the daily bonus side, a test should switch the culture between saving the claim and tapping btDailyBonus. It should then confirm the screen opens and that no exceptions were logged.